When a project is saved and reopened, several settings come back at their defaults: the linked export destination ("Keep saving to this destination"), the symmetry mirror, the camera view including orthographic mode and zoom, the credits for downloaded online materials, the measuring calibration, the ideal-texel ruler scale and stamp mode. After reopening, users have to set all of these up again, and the exported credits file is missing.

The opposite problem happens when a new model is started. It keeps the previous model's export link and credits, so the next export can overwrite the old model's texture.

Projects should keep all of these settings, and a new model should start clean.

Saving a project currently writes a manifest with the layer data, guides, saved views and colour favourites, and opening a project reads those same items back. Everything else lives only on scene components and is never written anywhere. That includes TextureExportLink, OnlineMaterialCredits, SymmetrySettings, OrbitCamera's view, MeasureState, IdealTexelRulerOverlay and stamp mode, so all of it is lost on reopen. ClearCurrentProject resets only the project name, the file path and the two dirty flags. The export link and the credits therefore carry over to whatever comes next, including a brand-new model.

My fix is to store these settings in the manifest next to guides and favourites. I will put the code in a separate partial of ProjectManager with optional inspector references. WriteSessionState runs just before the manifest text is written, and RestoreSessionState runs right after colour favourites are replaced on load. The alternative would be to have each component save its own sidecar file. I am not doing that, because the manifest already travels with the project and the existing save and load paths are the natural hooks. Keeping this code in its own partial also leaves the main ProjectManager file readable. Every reference is null-guarded, so scenes that lack a component still save and load.

A few cases need care. OrbitCamera.GetViewState can report that it has no view, and in that case I skip the camera fields instead of writing zeros. Credit entries can be null and should be skipped. A restored orthographic view has to update ProjectionController as well, or the perspective/orthographic button will show the wrong state. MeasureState goes through its snapshot, which carries the known-object index, the known length, mmPerUnit and exportMmPerUnit. The known index can legitimately be -1 after a manual calibration. I still need to check how older manifests without these fields read back, so that reopening them does not, for example, turn on symmetry or zero the camera distance.

For new models I will have ClearCurrentProject call exportLink.ClearForNewSession and onlineCredits.Clear. This is probably the routine the new-model path already calls, but I should confirm that ctrl+n goes through it and that opening a project does not clear state after the restore has run.

The first test sets up a full round trip. It adds a Poly Haven credit, exports tex.png, picks the Z symmetry axis, calibrates a 100 mm measurement, sets the ideal-texel scale to 2.5, drags the camera, switches to orthographic, and saves. It then resets the engine, deletes the tex files, reopens the project and presses ctrl+e. The export should happen straight away: a file matching tex_*.png should appear, along with the tex credits file using OnlineMaterialCredits.FileSuffix. The test then checks that symmetry, the camera's distance, yaw, pitch, orthographic flag and ortho size, the measure values (-1, 100, the saved mmPerUnit) and the ruler scale all come back unchanged. Stamp mode is not covered by this test.

The second test exports with a credit present and then deletes the output. It starts a new Box model, presses ctrl+e and cancels the dialog. It asserts that the current model is Box, that no tex files exist, and that the credits report nothing left. If the old link had survived, ctrl+e would have rewritten tex.png without opening the dialog.